The selection handles in the Nodesizer track editor (left edge, move, right edge, up/down) behave inconsistently with grid snapping turned on. A drag does not move the selection by the distance the pointer travelled. How far you have to drag before the selection jumps a grid step depends on where inside a grid cell you first pressed. Sometimes it jumps early, sometimes late. The horizontal offset should follow the actual drag distance, with only the resulting offset snapped to the grid. The result should be a predictable drag that does not depend on the press point. Vertical behaviour should stay as it is.

Each handle's press handler records a starting track position in mTrackXStart, and mTrackYStart for the vertical axis. The drag handlers for left, move and right then pass Snap(GetTrackPositionX(x) - mTrackXStart) to DeltaMoveLeft, DeltaMove or DeltaMoveRight on mOngoingReferenceTransforming. The up/down handle records its start the same way. The comment in the left handler says only the horizontal offset is meant to be snapped, and the vertical offsets stay raw.

Judging by the name, GetTrackPositionX already applies snapping, which is probably why an unsnapped sibling, GetTrackPositionX_NoSnap, exists. That means the horizontal value is quantized twice. Both endpoints snap to the grid, and then their difference is snapped again. When endpoints are snapped first, the step comes when the pointer crosses a grid line, not when it has travelled a grid step's worth of distance. If I press just before a grid line, the first step comes almost at once. If I press just after one, it takes nearly a full cell. That matches the complaint that the feel depends on where the press lands.

The fix is to take both endpoints unsnapped, both the press position stored in mTrackXStart and the current position in each drag handler, and snap only the delta. Then the offset is the real drag distance, quantized once. I could instead drop the outer Snap and keep the snapped positions, but that leaves the offset tied to grid lines rather than to the drag distance, which is the behaviour I am trying to remove. I could also store an unsnapped start and keep the snapped current position, but mixing the two gives an off-by-a-fraction offset that the outer Snap would round unpredictably. Using the unsnapped reading for both ends keeps the subtraction honest.

The press and drag sides must agree. mTrackXStart is written in four press handlers, and if any of them kept the snapped reading while its drag used the unsnapped one, that handle would jump on the first drag event. So I change all four press handlers. For up/down I also still need to check its drag handler, to see whether and how it uses mTrackXStart. GetTrackPositionY is not involved in snapping, so the vertical deltas stay as they are. With snapping disabled, both readings probably give the same value, so nothing should change in that mode. Negative deltas from dragging left pass through Snap the same way as before, and I should confirm Snap rounds negative values symmetrically, or left-edge drags will feel different from right-edge ones.

While in this file I am also dropping using directives that nothing references any more. The surrounding work renames the two colliding SidechainingDescription classes and turns ModuleManager into a type that needs a static import, and stale imports like these get in the way of that cleanup. I should build to confirm none of the removed namespaces were actually needed.

A test should press a handle at an off-grid position, for example partway into a cell, and drag by less than one grid step. It should expect no horizontal change. Dragging by exactly one step should give one step of offset, whatever the press offset inside the cell. It should cover the left, move and right handles and a leftward drag, and check that the vertical offset from the move handle is still the raw, unsnapped difference.